The daily mission screen can only be opened by setting internal state and jumping straight to it from code. A player has no path to it from the quest map, so rewards for completed daily missions cannot be claimed through normal play. The quest map should give access to the daily missions: a plate that lists them, where each mission's banner opens that mission's details.

Today the test reaches the daily mission screen by setting Menu_DailyMission.displayMissionDifficulty to 1. It then calls MainMenuScript.changeBodyMenu with "Menu_DailyQuest" and the "startCheck" entry on the mission script object. That proves the reward logic works, but it skips navigation entirely, which hides the fact that nothing on the quest screen leads there. I want the menu reachable the way a player would reach it. That means opening the quest map from the footer (FooterButton1), tapping a daily quest plate on Menu_Quest, and picking the mission's banner from a dailyMissionList. The banner, not a hard-coded field, should select which mission and difficulty are shown.

The test should pin down the whole path, so I replace the direct call with taps. It should also check that the state text node specifically reads "報酬受取可能", rather than that string appearing anywhere on screen. After that it claims the reward and confirms gil grows by 1000. On the UI side I still need to build the plate, the list, and one banner per mission entry in player.Data["daily_mission"], each wired to open Menu_DailyQuest for its mission.